When a broadband FTIR spectrum acquisition is refused up front, because the system is not initialized or the IR laser is missing, the caller's completion callback never fires and the caller waits forever. Also, a failed interferometer connection leaves a half-usable interferometer object behind. Both failures should leave callers and later attempts in a clean state.

The acquisition entry point takes an onCompleteCallback, but the two early guards, the IsInitialized() check and the null check on m_rtDirector.NanoIR.IRLaser, only show an error message and return. Anything that disabled UI or is waiting on that callback is never told the acquisition ended. I'll invoke onCompleteCallback?.Invoke() right before each early return. That keeps the error dialog and adds the notification. The null-conditional handles callers that pass no callback. The alternative is throwing and letting the caller clean up, but that would change the method's contract for existing callers.

In the connect path, if Interferometer.Connect() runs and IsConnected() is still false, we throw, yet Interferometer stays assigned. It probably holds a disconnected instance that other code treats as present. Setting it to null before the throw lets a retry build a fresh connection. Whether IsInitialized() depends on Interferometer still needs a look. Tests should confirm the callback fires exactly once on each guard failure and that Interferometer is null after a failed connect.